The fade overlay's OnFinished callback fires again and again instead of once. After a fade out, or after the method that shows a solid color, the overlay sits at a nonzero alpha, and the callback runs on every frame. Anything hooked to it, such as a level change, gets triggered repeatedly. Each fade should report completion exactly once, when it reaches its target, and then stop updating.

Right now Update calls UpdateValue whenever alphaValue differs from targetValue or alphaValue is nonzero. Once a fade to 1 completes, alphaValue equals targetValue, but it is still nonzero, so UpdateValue keeps running. Inside UpdateValue the snap branch fires when the gap is under Time.deltaTime/tweenDuration. A zero gap always passes that test, so each frame it reassigns the target and invokes OnFinished again. A fade in to 0 stops after it arrives, so the repeat only happens at a nonzero target. Using the alpha value as the "still running" test is the real fault. It mixes up "visible" with "in progress."

I want an explicit completion state. It starts out true, so an idle component does nothing. Each entry point that begins a fade sets it to false: the fade out that goes 0 to 1, the fade in that goes 1 to 0, and the solid-color method that sets alpha and target both to 1. The snap branch sets it to true before calling OnFinished, so a callback that starts a new fade re-arms it correctly. Changing only the Update condition would not be enough. The solid-color case starts already at its target, so it needs its own flag to get a single OnFinished on the next frame. A test should check that OnFinished fires exactly once for each of the three entry points, and does not fire on later frames. I should also probably check whether WaitForNextLevel or other callers relied on the repeated firing.